The player particle controller is full of misspelled names: "Particlce" shows up in fields and in two public methods (the reward-space and fly effects), and the mecha particle field is spelled "mehca". Callers elsewhere have to type these misspellings, the names read badly, and they get copied into new code. I want them spelled correctly everywhere in this class, and every caller updated to match. Nothing the player sees should change: the same effects spawn, attach and play exactly as they do now. The same kind of cleanup applies to similar typos in nearby gameplay scripts.

Right now PlayerParticleController keeps a transform for each of its effects and, for all but the shield, a ParticleSystem. Several of them carry the misspelling "Particlce": addBloodParticlceTran, addBloodParticlce, flyParticlceTran and rewardSpaceParticlceTran. The mecha system is stored as mehcaParticle, next to a correctly spelled mechaParticleTran. Two public entry points are misspelled, PlayRewardSpaceParticlce and PlayFlyParticlce, while their counterparts StopRewardSpaceParticle and StopFlyParticle are spelled correctly. That mismatch is the main irritation. A caller has to remember that play and stop are spelled differently, and autocomplete only half helps.

The fix is a pure rename. The private fields can be renamed freely because only this class touches them. In Start, the setup that spawns FX_chibang01, FX_xuepin, FX_chongci01 and FX_suduxian01 keeps the same order, parenting, local positions and SetActive(false). Only the identifiers change. The Play/Stop bodies keep the same calls as well.

The public methods are the real cost. I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that external callers keep compiling. That would leave the typo in the API that I'm trying to clean up, though, and the call sites are few enough to update directly. RewardSpace calls both PlayRewardSpaceParticle and PlayFlyParticle when the reward space starts. CreateEnemyManager calls PlayFlyParticle, guarded by the High device quality check. I'll update those. I still need to search the whole project for any other references to the old names. That includes the string-based calls, SendMessage and Invoke, which the compiler won't catch, plus any UI or animation events wired up in the editor. A missed string reference would fail silently at runtime instead of at compile time. Since these are all private fields with no [SerializeField], renaming them shouldn't touch any serialized scene or prefab data. That's worth confirming, because a renamed serialized field would quietly drop its reference.

While I'm at it, the same sort of typo shows up nearby. PlayerMoveController has slef_Transform, which becomes selfTransform. BossEnemy has IELoopAnimition. That last one is started by string, via StartCoroutine("IELoopAnimition"), so the method and the string literal have to change together. If I rename the method and miss the string, the boss's stay loop just doesn't run, and nothing warns me. Any StopCoroutine calls that use the old string need the same treatment, so I'll search for them.

I'm deliberately leaving behaviour alone. PlayAddBloodParticle still starts a fresh StopParticle coroutine on every call, so an earlier coroutine can cut a later heal effect short, as its comment already notes. Fixing that is a separate change, and mixing it in would make a rename harder to review. The null-instance branch in Start, where the player-following effects are only created if PlayerController exists, also stays as it is. That leaves the rewardSpace, fly and addBlood fields unset in that branch, exactly as they are now.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. A text search for "Particlce", "mehca", "slef_" and "Animition" should come back empty. A quick play test should cover the reward-space entry, the fly effect on the high quality setting, the heal effect, the mecha effect, and a boss reaching its stay state with the looping animation running. An edit-mode test could check that the public method names exist by reflection, but compilation already pins most of that down. The string-started coroutine is the piece that really needs a runtime check.